The tutorial step that runs after a bridge node is modified can crash when no node entity is found to focus the world pointer on. The step should still continue and show the companion dialog, just without the pointer. A null dereference should not break the tutorial flow.

In the coroutine, nodeEntityToFocus can end up null, probably from a FirstOrDefault-style lookup like the one used later for config.last_focus_node_id. Even so, the code unconditionally reads nodeEntityToFocus.worldNodeButtonLink.instance to call ReplaceWorldPointer. That throws, the coroutine stops, and the companion dialog never appears. After the wait loop, RemoveWorldPointer is also called unconditionally, even though no pointer may have been set.

I'll wrap both the pointer placement and its removal in the same null check on nodeEntityToFocus. The two stay paired, and the dialog logic between them still runs either way. Because nodeEntityToFocus is reassigned only after RemoveWorldPointer, both checks see the same value. I'm deliberately not aborting the step early, since the dialog should still show. A test should cover the case where no matching node exists: the dialog still shows, no exception is thrown, and no pointer call is made. It should also cover the normal path, where the pointer is both set and removed.